If a mandant's report folder already holds reports from an earlier run, the tool never says "Dieser Mandant ist nicht von dem Problem betroffen", even when the current run finds nothing. Leftover files should not count. Only reports written in this run should decide whether a mandant is affected.

Right now, after the analysis and DropFixTable, the code decides whether a mandant is affected by checking that the folder exists and that Directory.GetFiles(path) returns anything. The folder is reused across runs: it is built from basePath and the mandant's name, and CreatePathIfNotExists leaves an existing one alone. So any CSV from a previous run makes the mandant look affected forever. I'll take a snapshot of the folder's file list right after CreatePathIfNotExists, before any report is written. At the check I'll use Except on that snapshot, so only new files count. One edge case needs a look. If a report's file name comes out identical to one from an earlier run, the snapshot would hide it. That is probably unlikely, since the names seem to carry a timestamp.

The other program has the same check on pathMandant, so it needs the same fix. For tests, Programmlauf should be able to place an earlier report in the Standard folder before the run. The not-affected theory should then run for both programs, with and without that earlier file. It should assert the message appears and that the only report present is the pre-existing one.